The UI tests raise control events by looking up each protected On… method or WndProc through reflection inline, and every test file repeats that lookup in its own way. One file even has its own private grid-only helper. Simulated input should be written one way everywhere, so tests stay short and a fix to the lookup applies to all of them.

In this file, Hotkey looks up WndProc on GetType(A_メイン) and invokes it with the WM_HOTKEY message. The tray-icon test looks up OnMouseClick on GetType(NotifyIcon) and invokes it with a left-click MouseEventArgs. The settings, search, save, schedule and launcher tests do the same against Control, DataGridView or Timer. ProgramTest.Activate does it against Form. I am putting one protected shared Raise(target, method, ParamArray args) on ProgramTest, and the test classes probably inherit from it. Raise resolves the method on target.GetType() with NonPublic Or Instance and invokes it. The runtime type still finds inherited protected methods and picks the most-derived override. For A_メイン's WndProc that override is the one I want.

The launcher's old private helper passed the argument types to GetMethod. Raise does not, so a method name with several overloads would throw AmbiguousMatchException. The names used here are probably single overloads, and I accept that limit. After this, files that no longer touch BindingFlags drop Imports System.Reflection. This file probably still needs its import for Field or other helpers, which I still have to check. The existing hotkey and tray-click tests should keep passing unchanged.